The resource accessors in the converter properties classes hold the looked-up resource in a local called `obj` in one file and `@object` in the other. The verbatim-identifier form in particular is hard to read. Both should use the same clear name so the accessors read alike. Behaviour must not change.

Each accessor does the same thing. It asks a resource source for a named entry, keeps the result in a local of type object, and casts it to Bitmap or Icon. In this file the source is ResourceCache, the local is `obj`, and the entries are "dbf2mdb", "dbf2mdbico" and "spinner". In the sibling file the source is Properties.Resources.ResourceManager, the local is `@object`, and the entries are "mdb2dbf", "mdb2dbfico" and "spinner". Nothing is wrong functionally. The names are just inconsistent, and the `@` escape is needed only because `object` is a keyword, so it reads awkwardly.

I'll rename the local to `resource` in both files and leave the rest alone. That means the same lookup keys, the same resourceCulture argument, the same casts, and the existing comments about casting and per-call fetching. The only other option is to inline the lookup into the cast, but that changes the shape of the code more than this cleanup needs. The rename is local to each member, so no callers are affected, and no new test is needed beyond a build that still compiles.